The report, approval and sync code in PelraRel reaches its cell conversions (ToInt, ToDateString, ToString) through Robot.DBTool, while the same conversions also live in the Lawer's DBTool in CityServer.Lawer. The shared Robot helper should no longer carry its own copy of DBTool, so these statistics and workflow paths need to use the Lawer's conversions instead. Results must not change: the same integers, the same "yyyy-MM-dd" date strings in the SQL, and the same status codes when the 查询统计起始日 setting is empty. Callers that write conversions on the value itself should keep working.

Right now every conversion in this statistics class goes through a fully qualified Robot.DBTool. That covers reading 查询统计起始日 through ToInt, building dateFrom and dateTo with ToDateString when a year or month is given, formatting both ends of the `between '{0}' and '{1}'` clauses, and mapping each DataRow column such as 一队, 地角队, 合计, 施工上报工单 and 监管上报记录 to an int. The same pattern appears in the approval code (是否发起, userId, 更新时间, 上报时间), in the meter sync (档案编号, the YHDA scalar) and in the route validation (业务性质, 申报业务类型). The goal is to take the conversions from CityServer.Lawer.DBTool so that Robot stops holding a second DBTool, while Robot keeps DatabaseHelper and DbParam.

I plan to add a CityServer.Lawer using and drop the Robot. qualifier, leaving plain DBTool calls. The file keeps `using Robot;` for DatabaseHelper. This only compiles if Robot no longer defines its own DBTool type; if it still does, the bare name is ambiguous. So retiring Robot's DBTool and switching every caller have to happen together, and I still need to search the whole project for remaining Robot.DBTool references. The other statistics and workflow files get the same treatment, and a stale MelveTec using in two of them can go while I am there.

The code suggests another route. Once `using Robot;` is in scope, item["一队"].ToInt() would read well. I still want those forms to work, because form 170's statistics already call row["x"].ToFloat(), text.ToInt() and time.ToDateString("yyyy-MM-dd"). So I plan a small static class in the Robot namespace, DBToolExtensions, whose ToInt, ToFloat and two ToDateString overloads just forward to the Lawer's DBTool. In this file I keep explicit static calls rather than rewriting to the extension style. That keeps the edit mechanical and easy to review, and puts one implementation behind both styles. The extensions are on object, so they show up on everything in files that import Robot. They are thin forwarders, so that costs no behaviour, but I must not give them names that clash with instance methods like ToString.

The overloads have to line up. ToDateString is called with a DateTime (Convert.ToDateTime(...).AddYears(-1)), with a built string (year + "-" + month + "-" + querystart), with no format, and with a "yyyy-MM-dd" format. ToInt takes the data dictionary string, DataRow cells that may be DBNull, and ExecuteScalar results that may be null. ToString takes scalars too. The Lawer's DBTool probably offers matching object-based signatures, but I need to confirm that before relying on the switch.

The conversion semantics have to match for the edge cases. An empty or missing 查询统计起始日 must still give 0, so the first two methods return statusCode "4001" and the third falls back to 22. Null or DBNull counts must still become 0 so that 其他, computed as 合计 minus the team columns, stays correct. A yhbh of 0 must still skip the YHDA update branch. If the Lawer's ToInt throws or returns something else on bad input, these paths change silently.

For tests, I want to pin down a few things. An empty start-day setting should return "4001" from the install-meter and contract reports. With querystart above 15 and only a year, dateFrom should be the previous December's date and dateTo one year later. With a month, the window should run from the prior month to one month on. An explicit dateTo should be pushed one day forward. The dates in the SQL should be formatted exactly "yyyy-MM-dd", and a row with null team counts should map to zeros with a consistent 其他. A small check that the extension methods and the static DBTool calls return the same results for the same inputs would guard form 170.